In the in-app purchase button listener, two spots read poorly. The item-changed event is subscribed with a needlessly verbose explicit delegate construction, and the active item ID sits in a one-letter local named `s`. The code should read clearly and behave exactly as before. This belongs to a wider readability pass over the project's scripts.

Once it is set up, inappButtonListener subscribes Purchased to InAppManager.PurchaseStateChanged and HandleItemChanged to InAppViewer.ItemChanged, but the second one wraps the method in `new InAppItemChanged(...)`. C# method group conversion produces the same delegate, so I can write just `+= HandleItemChanged` and match the Purchased line right above it. That conversion needs HandleItemChanged's signature to fit InAppItemChanged, and it must fit already, or the explicit construction would not compile. Any later unsubscription compares delegates by target and method, so it keeps working either way.

In UpdateButtons, `s` holds the result of InAppViewer.Instance.GetActiveItemId() and goes into InAppManager.IsProductAvailable. Renaming it to itemId makes the intent obvious. It is a local, so nothing outside the method is affected. Behaviour doesn't change, so no new test is needed beyond checking that it compiles and the buy/"-" toggle works as before.